A few statements in the scene-building code that wires PvP, tournament and battle-log UI references are written as very long single lines. The worst are the tuple arrays fed to the reflection setter and the block/text pairs for battle rows. These lines run far past the width the rest of the file keeps to, which makes them hard to read and review. The PvP tutorial manager is also fetched twice inline in one array. I want these statements reformatted to a sane width, with the repeated lookup done once, and no change to what gets assigned or in what order.

Right now the PvP section builds an array of (object, field name, value) tuples and passes each one to Set. That covers the PvpManager's attack button fields, the target-selection block and confirm button, the panels' initial dialog, and two fields on the PvpTutorialManager. The array literal sits on two very long lines, and b.Get<PvpTutorialManager>() is called inline twice. The tournament section does the same for the table, boost manager, boost shop and battle results, again packed into a few long lines. The battle-row loop carries a four-pair array on one line before it reparents each amount Text under its block GameObject.

The only problem is readability. Each of these lines holds many tuples, so when a field gets added or renamed the change hides inside one long line and reviewers can't tell which pair moved. Nothing is wrong with the behaviour, and I don't want to change it.

For the PvP block I pull the tutorial manager into a local named tutorial, fetched once before the loop, and break the tuple array into three lines that group related fields. Fetching it once also means the two tutorial entries plainly point at the same component. I assume b.Get returns the same instance on repeated calls, since otherwise the existing code would already be wiring two different objects. That is worth a quick check, but it seems likely given how the builder is used elsewhere in this method. One thing changes with the hoist: the Get call now runs before the array is built rather than partway through building it. As long as Get has no side effects that depend on the earlier tuples, this makes no difference.

I could go further and replace the tuple arrays with a sequence of separate Set calls, or a helper per component. The tuple-plus-foreach pattern is already the file's convention for this kind of wiring, though, and it keeps the field names lined up as data. So I keep the same structure and only re-wrap it. The tournament array gets one logical pair per line where the entries are long, such as the separators, the duel templates and the boost manager/shop pairs. The battle-row pairs just wrap the last pair onto a continuation line. I keep the order of every tuple, because Set runs in sequence and later entries like bar's and shop's _animTemplate depend on objects that were created earlier.

Nothing else has to change. The set of fields and values stays identical, the later loop that fills null _ts Graphic fields on PvpManager stays as it is, and so does the Field helper. Since this is a pure re-layout plus one hoisted local, there is no new edge case beyond the Get-identity point above.

As for testing, the existing scene-build path is the check. After the build, the PvpManager, PvpTutorialManager, tournament table, boost bar/shop and battle-results components should hold the same references as before. In particular, both tutorial fields should be non-null and point at the attack and confirm buttons, and each battle row's amount text should sit under its block. A test that builds the scene and asserts those references would pin down that the reformatting changed nothing.